In this data template, the item's display name, HDR/SDR state and HDR/SDR tag text sometimes do not appear or stay stale. This happens when an update arrives with a phase value that has only the lowest phase bit set. Each update handler currently acts only when the phase includes NOT_PHASED or DATA_CHANGED, so those updates are dropped. The text blocks, the borders and the deferred values that Connect uses then no longer match the bound object. Updates for the first phase should be applied just like unphased and data-changed ones.

Each handler here (the object update at the top, Update_DisplayName, Update_IsSdr, Update_IsHdr, Update_HdrTag and Update_SdrTag) is guarded by the same test. It ANDs the incoming phase with NOT_PHASED | DATA_CHANGED and does nothing if the result is zero. The code never treats an update whose phase carries only bit 0 as relevant. So when the binding pass for that phase runs, every setter is skipped. That covers the TextBlock text set through XamlBindingSetters, the recorded state for IsSdr and IsHdr (obj42LoadDeferredValue), and the tag text that goes either to obj43/obj44 or to the stored value that Connect applies later. The item keeps whatever it showed before, which is probably the previous item's data when containers are reused.

The fix is to widen the mask in every one of these guards to include (1 << 0) next to NOT_PHASED and DATA_CHANGED. It has to be all of them, not only the display name. The top-level handler and the tag handlers depend on each other: the comment says Connect applies the old deferred text first and Update_HdrTag or Update_SdrTag then overwrites it. If only some guards accepted the phase, the deferred values and the realized text would drift apart. Dropping the check entirely would also make the handlers run on unrelated phases and repeat work, so I keep the test and only add the missing bit. I write the bit inline, unlike the existing expressions, which use the named constants NOT_PHASED and DATA_CHANGED. Whether a named constant for it exists elsewhere still needs a look.

Edge cases are the unrealized paths. When obj43 or obj44 is null, the value must still be stored for Connect. The IsSdr state must still be recorded before acting, so a queued UpdateUnloadedElement sees current data. A test should invoke the update with phase 1 and check that the text and deferred values change. It should check the same for both the realized and the unrealized tag blocks. It should also confirm that a phase with none of the three bits still leaves everything untouched.